Several gameplay flows misbehave. Collectible power-ups float in the water even when the player has never bought them. After quitting a game to the main menu, input stays blocked, so Play can't be tapped again. The shop's coin count can go stale after saved progress is loaded and merged. Re-activating a timed power-up such as DoubleOrNothing can cancel itself. The job-level scene tests need to cover these flows as a player would use them.

The job tests currently assume every collectible power-up is present underwater. The power-up test starts a game, dives, and moves the floating Magnet onto the hook. Once KMStage only spawns collectibles the player owns, that lookup would find nothing. So the test first goes to the shop, takes free coins, buys the item behind "2/Buy" (presumably Magnet), and comes back. Doing this through taps rather than calling KMPlayer directly also checks the shop's purchase path. The quit test ends on the main menu with music disabled. I'm extending it to tap Play and wait up to 10 seconds for the KMGameplayTweenedPanel. That pins down that input is re-enabled when gameplay is quit, which is the regression I'm fixing in the panel.

The progress-merge test now adds 100 coins before playing a round, so the coin total is non-trivial. After the restart and merge, instead of opening Statistics, it opens the shop and expects its screen to read "ShopCoins=" followed by the player's current coinsCount. This catches a shop label that doesn't refresh when all player data changes. KMPlayer should also raise the coins-changed event in that case. Escape still has to return to MainMenuPanel, and a second Escape still quits. The power-up ordering fix in KMPowerupManager is covered separately in the rule tests, so nothing here addresses it.